When BH asks to release a pack (REQUEST_RELEASE), the pack's row in the manager and the manager's view model can be updated from a background thread instead of the UI thread. After a release, the row should read "Purchased: …" and hide its tag image, and every property change should arrive on the UI thread. Bound views are unreliable, and Avalonia may throw, when changes come from another thread.

Right now the test for a release sends REQUEST_RELEASE from BH and waits for the RESPONSE_RELEASE reply. It then checks only that the download count goes back up and that the wav files are gone from the pack folder. It never checks what the release does to the row in ManagerViewModel.Instance.Items or to the manager view model. It also never checks which thread those changes arrive on. The release is handled from the BH message path, so it probably runs off the UI thread. Any Tag or IsVisibleTagImg update made there would raise PropertyChanged on a worker thread. The fix is to make sure the release work that touches view models is posted to Dispatcher.UIThread. That handler still needs a look, and marshalling there is better than making each binding cope with a background thread.

For the test, I find the PSE-0010A row before the release. I hook one PropertyChanged handler to both the row and ManagerViewModel.Instance. It records whether any change arrives while Dispatcher.UIThread.CheckAccess() is false, and I unhook it in a finally block so later tests are not affected. After the reply, the test checks that row.Tag starts with "Purchased: ", that IsVisibleTagImg is false, and that nothing was raised off-thread. This pins both the visible state and the thread it was set on.